The label-drawing code and the symbol loading code in this chart engine are cluttered with explicit casts. Every coordinate is wrapped in a float cast, and a parsed int is cast to long before it is passed on. The clipping expression for axis labels is hard to read as a result. The same noise shows up in the neighbouring primitive code. I want these spots to read as plain arithmetic. Labels must still clip at the panel edges, and saved symbols must still load exactly as before.

Right now the axis label is measured again with the real string format. The code then builds a RectangleF whose width and height are cut back to the panel's right and bottom edges whenever the measured size would overrun them. Each use of labelX and labelY there is cast to float, and so is the sum of the panel area's X and Width. When a saved symbol is read, the bar value is parsed with int.Parse and cast to long before it reaches chart.CreatePoint. None of these casts changes the logic. They only bury the one comparison that matters: does labelX plus the width stay at or below the panel's right edge. The neighbouring primitive code has the same pattern, with long casts on bar indexes, double casts on Axis.FMin and FMax, and float casts before LabelArea.Contains.

Dropping the casts is only safe where the conversion the compiler does on its own is identical. labelX and labelY have to be float, or a type that widens to float on its own, and the panel area fields have to combine with them the same way. An int passed where CreatePoint wants a long widens without loss. In the other file I also have to confirm that LabelArea.Contains still resolves to the same overload once x is a long and y a double. A wider or different overload there would quietly change hit-testing, so that call needs a look before I touch it.

The behaviour itself must not move. A test should draw a label near the right and bottom panel edges and check that the clipped rectangle is unchanged. It should also load a stored symbol and confirm that its point's X and Y come through as before.